In every song list in GMusicBox (search results, album or music-basic-info lists, and the track lists), the rows have an empty column between the album and the duration. Every row leaves that column blank, so it is just a gap in the list. The duration and any later values also sit one column to the right of where they should. I want that empty column dropped so each row shows title, artist, album and then duration with nothing between them. This matters because the lists should read cleanly and line up with their headers.

Right now there are four places that turn a song record into a row. They use search results in f.results, mbi[listindex].MusicBasicInfos, musicbasicinfos and mti[listindex].Musics. Each one builds a string array in the same order: name, then artist with "|" replaced by a space and trimmed, then album, then a hard-coded empty string, then a duration formatted as minutes and seconds from double.Parse of the duration field. The empty string has no data behind it. It exists only to fill a list column that never shows anything.

The fix is to delete the "" placeholder from all four array literals, so duration comes straight after album. I could instead keep the placeholder and put something in it, or hide the column in the view. Neither makes sense, because nothing in these records is meant for that slot, and hiding it would leave the index offsets as they are. The four builders are copy-pasted. It is tempting to pull them into one helper. I'll hold off and keep this change to exactly the dropped field in each copy, because merging them would widen the change. Each copy must change, though. If one is missed, that list is left with misaligned columns.

Taking out one element shifts every later element down by one index. That reaches past these literals. The list view's column definitions probably still include the blank column, and they need updating to match, most likely in the designer file. Any code that reads a row's subitems by position also has to change. This probably includes reading the duration or any field after it for playback, download or sorting, so I need to look for hard-coded indices. The duration formatting is left untouched.

A test should fill each of the four lists with a known record and check that every row has one column fewer than before. It should also check that the column right after album holds the mm:ss duration, zero-padded as before. Any code that reads the duration or later fields back from a selected row should still get the right values.